When history export is filtered by device ID, a test finished on the "to" date never appears in the export, even though the unfiltered export includes that day. Filtered exports should cover the whole last day, the same way unfiltered exports do.

In the filtered condition-building path, `endTime` comes from parsing `HisDataToTime` and then calling `AddSeconds(-1)`. A date-only value parses to midnight, so the window ends at 23:59:59 on the previous day and drops the chosen day entirely. I'll set the end to 23:59:59 on the parsed date. I'm not using `AddDays(1).AddSeconds(-1)` because that moves the bound if the setting ever carries a time part; tying it to the calendar day keeps it stable.

Two nearby spots also need fixing. Each record currently adds its own tuple to `_listHisExportTask`, and every tuple holds the whole `chlTestData` list, so channels repeat. I'll keep one task per channel, with that channel's records in their original order. Building the month-table dates with `Math.Max(day, dtStart.Day)` (and likewise with `dtEnd`) fails when that day doesn't exist in a shorter month, so I'll clamp it with `DateTime.DaysInMonth`. The existing export test becomes a theory that runs unfiltered on device 31 and filtered on device 32. The prefix comes from the ID so the two cases clean up separately, and both cases must export the finished test.